The tree's node connector element reaches straight into the base element's `rectValue` field when it works out the connector's centre, decides whether to skip drawing and draws the line. It should go through the element's public rectangle, as the other tree line element does, so drawing stays consistent.

Today the connector element reads `this.rectValue` in three places. It uses it to work out the centre of the connector area, where it moves up a pixel for odd rows. It uses it to test whether `drawParams.InvalidRect` intersects the element before drawing. And it uses it as the rectangle whose midpoints place the one-pixel-high line. The sibling element that draws the vertical line at the centre of the indent is being switched to `this.Rect` at the same time. Other element code in the tree and explorer bar already goes through `Rect`. So the plan is to read the bounds through the `Rect` property, probably the base class's supported accessor over that same value, and not through the field.

This is a mechanical swap. No arithmetic, comparison or early return changes. Whatever the surrounding code does with the rectangle stays the same. Any other place in this file that still uses `rectValue` still needs a look. A test should check that the connector is drawn at the same midpoints, with the odd-row offset, and is still skipped when outside the invalid rect.